The serial framing code for the reader module still writes out raw byte values for its protocol markers: the start-of-frame byte, the end-of-frame byte, the notification and response message types, and the command-failure code. Two of these already carry comments naming what they mean, and the command type is already referenced by name. The same literals repeat across sending, receiving, notification reading and firmware-package transfer. This makes the code hard to read and easy to get wrong if a value ever changes. The framing should refer to these markers by name everywhere, with no change in behaviour on the wire.

Right now the framing logic compares and emits bare literals. The notification reader checks that the first byte is 0xBB and the second is 0x02, then checks the trailing byte against 0x7E and treats a message code of 0xFF as a failure. The frame builder pushes 0xBB, then the named pr9000Commands.Msg_Type_Cmd, then the code, the length and the payload, and finally 0x7E. The response loop checks 0xBB, compares msgtype against 0x01 with a trailing comment "(Msg_Type_Resp)", and compares msgcode against 0xFF with "(Command_Failure_Code)". cmdSendFWPkg and its reply parsing repeat the same 0xBB, 0x7E and 0xFF literals.

Nothing here is broken. The problem is that the meaning lives in comments and in my head, and the command type is already named while its siblings are not. The comments even give the intended names. So the job is to swap each literal for its symbolic name: Msg_Preamble for 0xBB, End_Mark for 0x7E, Msg_Type_Notif for 0x02, Msg_Type_Resp for 0x01, and Command_Failure_Code for 0xFF. Once that is done, the comments become redundant and can go.

I want to reference these names unqualified. That only compiles if they are reachable from this class, for example through inheritance from the commands class or through a definition elsewhere in this file. I still need to check where they are declared. I will not introduce a local duplicate set, because two sources of truth would defeat the purpose. I also have to confirm that each value matches the literal it replaces exactly, especially the two message types, since 0x01 and 0x02 are easy to swap. Type matters too. If the constants are byte, the List<byte>.Add calls and the comparisons work directly. If they are const int, C# still converts an in-range constant expression to byte implicitly, so the build would probably still pass, but I would rather know which it is.

One subtlety is in cmdSendFWPkg. Its frame is preamble, then the address high byte, then the address low byte, then the data, then the end mark. There is no type byte. Only the preamble and end mark get names there, and the address bytes stay as they are. Likewise, the 0xFF masks in the length and address arithmetic (payloadlen & 0xFF, address & 0xFF) are bit masks, not the failure code. They must not be replaced with Command_Failure_Code even though the value matches. The getError(RecvBuffer[0]) calls, the index positions for msgcode and msgtype, and the length decoding from bytes 3 and 4 all stay untouched.

Beyond this file, I don't expect callers to change, because no public signature moves. I should search the rest of the project for the same raw literals used as frame markers, because they probably belong to the same cleanup. That would be a separate pass, though.

For testing, the key property is byte-for-byte identity. A test should build a frame for a known message code and payload and assert the exact byte sequence: start byte, command type, code, big-endian length, payload, end byte. It should do the same for a firmware package at a given address. On the receive side, tests should feed a well-formed response, a response whose code is the failure code (expecting getError to raise), one with a bad preamble, and one with a wrong trailing byte (both expecting MSG_FORMAT_ERROR). For the notification path, a frame with type 0x01 instead of 0x02 should be rejected, which pins down that the two message-type names were not mixed up.